The analytics team-listing endpoint no longer matches the visibility roles we now use: the role-visibility enum's lowest, user-only level is called Self, and other analytics code already checks for Self. This file should compile again, and users with Self visibility should get their own teams.

In the team lookup, the branch for restricted users tests for VisibilityLevel.Team or VisibilityLevel.User and then returns only the UserTeams rows whose UserId matches authUserId, including their Team. Other analytics code, such as OrganizationAnalyticsRepo, now tests for Self where it used to test for Individual, so the user-only level is Self. The User check here probably no longer names the level this branch is meant for, and it should test Self the same way those files do. I keep the Team-or-Self grouping and leave the query alone.

The file also needs to reach the timezone helper namespace, obnora.Utils.Helper.TimezoneHelpers. I add a namespace alias, TimezoneHelpers, next to the existing VisibilityLevel alias. It is probably needed by references elsewhere in this file, which still need a look. A test should check that a Self-level user gets only teams they belong to, and that a Team-level user still gets the same result.